The automatic credit-card batch close never runs unless the daily sales email report is also turned on. Stores that want the batch closed automatically but no email get nothing. The daily reports also drop payments stamped exactly at 00:00:00 or 23:59:59. A report error closes the whole main menu window. Reopening or refocusing the window can start overlapping reminder runs that send appointment emails twice.

The wanted behaviour is that the auto batch works on its own setting and every payment of the day appears in the reports. A report failure should show a message and leave the menu open. Reminders should go out once per day, and connections and mail sessions should be released even when something fails.

Right now Window_Loaded starts dt1Min only when Global.AutoSalesEmailReport is the exact text "1". The auto batch check lives inside dt1Min_Tick, behind AutomaticBatch and CreditCardIntegration. So with the email setting off, the timer never runs and the batch never closes, and the comment there says so. The clean fix is to also start the timer when CreditCardIntegration and AutomaticBatch are both true. Once the timer can run without the email setting, the email branch in the tick has to check AutoSalesEmailReport == "1" itself. Otherwise batch-only stores would start getting sales emails. The other window with the same timer and tick logic needs the same two changes, and its comments have to be updated.

The report loaders (DisplaySummaryReport, DisplayDetailReport and the other query sites in this file) use strict > and < against bounds of 00:00:00 and 23:59:59. Switching to >= and <= counts payments at those exact seconds. toDate still has zero milliseconds, so a stamp with a fraction of a second past 23:59:59 probably still falls outside; that needs a look. I'll change every copy of the orders and order_details queries together, so the summary and detail PDFs keep covering the same rows. The doc comments that say "exclusive" become "inclusive". While I'm in the parameter code, the "Employee" field is set as DateParameter but given the string "All Employees". It should be StringParameter.

In both loaders the catch shows a message and then calls Close(), which shuts the menu window. DbClose only runs on the success path. I'll move the DB construction above the try, drop Close() and put DbClose in a finally. That way an error leaves the window up and the connection always closes. dt1Min_Tick calls these loaders, so its comment about closing on error changes too. The same pattern fits elsewhere. The MailKit SmtpClient goes in a using, so a failed Connect or Authenticate still disposes it. updateBatchNum gets a finally that disposes its SqlConnection. button_Click wraps the reader in a using and closes the connection in a finally.

Window_Activated starts a new thread every time the window is activated, so reminder runs can overlap. I'll guard it with an int flag and Interlocked.CompareExchange, and clear the flag in a finally inside the thread. A simple bool would race between two activations. sendAppointmentEmailAuto also records "Appointment Email Sent Date" only after the loop. A failure partway through means the next run sends the earlier reminders again. Writing the date right after the fill prevents that repeat. The cost is that reminders after the failure are skipped for that day, and I'll accept that over duplicate emails.

The wait-form code relies on a fixed Thread.Sleep(100) so ShowDialog gets there before Hide. On a slow machine that isn't enough. I'll keep the sleep and then poll until waitform_sample1 is Visible or disposed. The disposed check keeps the loop from spinning forever if the form goes away first.

Tests should check several things. The timer starts with only batch settings on, and a tick in the email window with AutoSalesEmailReport not "1" sends no report. Orders at exactly 00:00:00 and 23:59:59 appear in both PDFs. A forced report exception leaves the menu open and the connection closed. Two quick activations start only one reminder thread.